The ghost only fades correctly on its first material. When the ghost's renderer has more than one material, the other parts stay at the wrong transparency instead of following the distance-based alpha or going fully invisible. Every part of the ghost should fade together.

In GhostController, the fade code computes m_ghostColor.a. When the ghost is active, the alpha is clamped from the distance between MIN_DIST_GHOST_VISIBLE and MAX_DIST_GHOST_OPAQUE into the MIN_GHOST_ALPHA to MAX_GHOST_ALPHA range. Otherwise it is set to zero. In both branches the code then calls m_ghostRenderer.material.SetColor("_Color", ...). Renderer.material only returns the first material, so any further submeshes never get the new color. That is why part of the ghost stays visible or keeps a stale alpha.

I'll keep the branches only for working out the alpha. After them, a single loop over m_ghostRenderer.materials sets _Color on each material. This also removes the duplicated call. Reading .materials creates per-instance copies, just as .material already does, but for every material rather than only the first, so a multi-material ghost will hold more material copies than today. I should probably check that every material on the ghost has a _Color property, since SetColor on a shader without it does nothing. A test should check that every material ends with alpha 0 in the hidden case and with the clamped alpha otherwise.